When the writing view switches to a new character, the previous word widget is torn down with hand-written cleanup instead of the shared widget-removal routine. That duplication can drift from how other widgets are removed. Teardown should go through one path, and the grid should still be emptied before the new character loads.

Right now `InitWord` checks `_currentWord` for null, calls `Object.Destroy` on its game object, and then calls `RemoveWidget(_currentWord)`. It does all of this before awaiting `LoadWritingWordPrefab`, so the grid stays empty while the new character loads. The removal helper already takes a second argument that destroys the widget's object along with unregistering it. My understanding is that it also ignores a null widget, though I still need to confirm both points before I rely on them. If they hold, `RemoveWidget(_currentWord, true)` does the same work in one call, and the explicit null guard and manual destroy can go. I'll keep the explanatory comment and note the null tolerance in it so the missing guard doesn't look like an oversight.

Ordering matters. The call must stay ahead of the first await so the old word is gone before the load begins. If the helper destroys after unregistering, the order is reversed relative to today. That should probably be harmless, but I'll confirm it. `_currentWord` is not cleared at this point either before or after this, so that behaviour is unchanged. A test should check that calling `InitWord` with no current word does nothing and doesn't throw. It should also check that calling it with an existing word removes and destroys that widget before the new prefab arrives.